After signing in, the main screen shows a progress overlay while the first sync runs. If the app is sent to the background during that sync and then brought back, the overlay can stay up after the sync has ended, so the user sees endless progress over a usable screen. Once the first sync has ended, returning to the main screen should show no progress, whether the sync ended while the app was in the background or after it came back.

In the main screen's start-up logic, when the status is not yet Enforcements, alreadyLaunched is set right away, before the running sync gets there. A resume then probably takes the "comes from resume" path. That path only calls ResolveEnforcement when the status is Enforcements and never hides the overlay. So if the sync ends in the background, the overlay shown earlier stays visible. If the app returns mid-sync, the flag already claims the launch finished, which likely leaves the overlay stranded as well.

I want alreadyLaunched to mean that the launch actually reached Enforcements, so I set it in the Enforcements case of the status handling, next to ShowProgress(false). The resume path should also call ShowProgress(false) before ResolveEnforcement. The other option, clearing the overlay in each lifecycle callback, spreads the same state in more places. I would rather keep one meaning for the flag.

The test has to hold the first sync open on purpose. I log out and wait for "Welcome Back". Then I get the server's Store from Server.Services and read its Gate field by reflection. When AccountManager.WhenLogin fires, a thread takes that lock and holds it until released. I wait until it holds the lock, so the sync is blocked after I sign in with the password and before I see main_progress_overlay. I then press Home, bring the app back either before releasing the gate or after the sync reaches Enforcements, and poll up to 100 times. The release sits in a finally block so a failure cannot leave the server locked. Finally I assert that the screen showing "ENCRYPTION ON" has no overlay.